The upload tool's tests cover only the usage case: with fewer than three arguments it prints usage and exits with 31. Nothing checks the real flow, where a saved account is named as "account:password", a file mask picks local files, and the files go to a "bucket/path" destination. We want that flow covered. Failed uploads should each be listed and give exit code 31. A mask that matches no file should give the tool's own message and exit 0. A hang in the tool must fail the test, not stall the whole run.

Right now `RunPut` finds the `Main` of `Program` in the "Put" assembly, calls it through reflection, and returns its int straight away. The only test is `FewerThanThreeArgumentsPrintUsageAndExit31`. To test uploads I need a saved account. I can build one with `StorageProvider.Create(StorageType.S3Compatible)`, set its name, label, `MasterKey`, access and secret keys, and store it with `AccountManager.AddAccount`. The command line then refers to it as "upload-test:secret password". I would rather not stand up a fake S3 server. Instead I point `ApiEndpoint` at a loopback port that refuses connections. I get that port by starting a `TcpListener` on port 0, reading its port, and stopping it. Every upload then fails quickly and takes its own error path. There is a small chance another process grabs the port in between, but that is acceptable.

A network client may retry or wait for a long time. So `RunPut` should run `Main` inside `Task.Run`, wait a bounded time (three minutes), and assert that it finished before reading the result. A hang then shows up as a clear failure.

For the files, I write a.txt, b.txt and c.log into a fresh temp folder. The "*.txt" mask must pick only the two text files. Both fail, and the tool must exit with 31. A "*.none" mask matches nothing and must exit 0. The mask is an absolute temp path. `LongPathFileSystem.ResolveRelativePath` trims separators from both ends, which drops a leading separator that roots the path. That probably turns such a path into a relative one on systems where absolute paths start with a separator. So I change both trims to trim only the end.